Under Mono the UI tests are flaky. The import tests' file dialogs sometimes close at once without picking the fixture file, and message boxes that the test harness closed from another thread disturb the next dialog. The fixture and export files also end up scattered in the system temp folder. The tests should pass reliably, and their files should live in one place.

Right now the Fixtures module writes each fixture table with WriteXml to Path.GetTempPath(), and the export tests do the same. The import tests set OpenFileDialog1.FileName and click browse, but the dialog opens wherever it defaults to. Under Mono, a message box that the background closer thread dismisses leaves a quit message posted to the UI thread. The next modal dialog shown there then returns at once, so the browse or save step silently does nothing. My fix is to give the tests one folder, created next to the assembly in Here, write the fixtures into it, and point both dialogs' InitialDirectory at it. OpenPanel and the export search helper also need to pump until no MessageBoxForm has been open for a short while before showing anything. That drains the stray quit message. Swallowing only the one symptom would leave every later dialog at risk.

The closer thread's catch also has to widen beyond InvalidOperationException, because a form can be disposed while the thread reads it. The import tests should assert that importfile.Text equals the chosen file, which shows the dialog really returned. The unreachable-host export test now sees two messages, one from the user search and one from the group search, so it should count them rather than expect a single one.